When a rich text field's text is replaced at runtime and no longer contains an earlier bound placeholder, later placeholders show the wrong value: the next field's value moves onto the earlier one. Each placeholder should show its own field's value, as in a report built from literal text.

The code fills placeholders in a rich text field by walking its bound field list with a counter i. It advances i only when a placeholder is found in the text (pos != -1). Values are stored by field position, though. So if a Detail.Initialize handler rewrites the RTF and drops [!Name], then [!Code] is filled with Values[0], the Name value. The existing comment admits this shifting. The fix is to increment i for every field, found or not, so it always matches the field's position in Values. I keep the found/not-found check only for whether to read a value. While I'm here, the temporary RichTextBox instances made for measuring, splitting and rendering are never disposed. I add Dispose calls after their last use, and in the render path I capture the result before disposing.

The test should bind two fields, Name and Code, with the RTF "[!Name] [!Code]". A handler then replaces the text with "Code: [!Code]". The generated bitmap must match, pixel for pixel, a report whose rich text is the literal "Code: C-7".